After a lost race, the post-race screen's XP figure can show the amount from an earlier won race instead of what the loss itself earned. A loss should show its own experience, thirty percent of a win's, so players see what they actually got.

The post-race screen fills its xpEarned text mesh from whatever the profile or the race stats manager reports as the last XP earned. My guess is that this value is only refreshed on the win path. A loss would then leave the previous race's number in place, or reuse the full win amount. I still need to trace where the lost-race award is computed and make sure the screen reads that value. The alternative is having the screen recompute XP on its own, which would duplicate the reward rule.

The test has to expose stale data, so it first seeds a win. It boots with a car and calls AddExperience, which gives a won race's 125 XP. Then it starts a quick race and waits for the STARTED state. It puts the opponent past the finish by setting RacerDistance to Length + 1, and waits for PostRace_Scene with no transition in progress. It asserts IsRaceWon is false and the text reads "37". Thirty percent of 125 is 37.5, so this also pins down that the fraction is rounded down rather than up.